The per-channel LUT conversion (CFviLUTConvertCH) does not actually map pixels through the tables the user assigns. Each source channel should be converted through its own table, with a channel that has no table handled cleanly. Today the tables set on the managed object never reach the record that executes the conversion. The single-table CFviLUTConvert has the same gap. Without this, LUT-based enhancement is unusable from the managed API.

Right now CFviLUTConvertCH's SaveToBody stage probably only runs the base behaviour: the images reach the body, but the tables in m_LUT never do. The execute path reads the tables through the record's LUT slots, a fixed array of longs holding one CFvLUT record pointer per channel, so with nothing written there it sees no tables at all.

I'll override SaveToBody and call base.SaveToBody() first. Then, in an unsafe block, I'll write each m_LUT[i]'s _fvcl() pointer into _fvcl()->LUT[i], cast to long, or 0 when the entry is null. That zero is the null the record's Table helper expects.

I'm doing this at save time rather than pushing pointers from the LUT property setter. The setter approach would go stale if the array's elements are replaced after assignment. SaveToBody already runs before execute, which makes it the natural sync point. CFviLUTConvert needs the same treatment for its single pointer.

One edge case: the loop goes over m_LUT.Length, and the record holds only MaxChannels (16) slots. I should check whether m_LUT can ever be longer than that, or bound the loop.

While I'm here, the Validate catch blocks refer to ErrorCode unqualified. That name is probably ambiguous now, since CFviException exposes an ErrorCode member, so I'll qualify it as FVIL.ErrorCode.

The test should run an inverting table and a doubling table over a two-channel image and check known pixels in each channel. It should also cover a table too short for the values (INVALID_PARAMETER) and an S16 source (INVALID_SRC_IMAGETYPE).